Two shapes of data fail to round-trip through the binary mapper. When a class has a list of strings and a separate member that points at one of those strings, loading breaks. A dictionary whose values are one of the caller's own classes also fails to load. Both should round-trip, and a value shared between two dictionary entries should load as one shared instance.

Today the save path for a value that is not already known and not LoadSaveAble runs SaveAsEnumerable, then SaveAsSerializeAble, then the properties and fields walks, all in that order. SaveAsSerializeAble only sets the SerializeAble flag. The BinaryFormatter call happens later, in the write step. So for a serializable List<string>, the items are walked and probably registered with the parser as written values. But the list is then written as one opaque BinaryFormatter blob. When Favourite refers to "red", it probably points to a value that was never written on its own. I want to decide on BinaryFormatter up front. I will try the serialization right away, keep the bytes in BinaryValue, and skip the enumerable, property and field walks when it works. Doing it eagerly also means a SerializationException can drop back to the normal walk. That covers Dictionary<string, Leaf>, which is marked serializable but fails when Leaf is not.

That fallback exposes the dictionary problem. Its KeyValuePair items have read-only Key and Value, which the property walk skips, and as a value type they probably go down the plain-structure route. So I treat KeyValuePair as not a structure and allow its read-only properties. The loader still needs a look to check that it can build a KeyValuePair from those members. The tests should check that Colors and Favourite come back equal. They should also check that both dictionary entries load and are the same Leaf instance, which Assert.Same confirms.